The test form driver's Type helper only works for boxes on the tab that is already selected. Tests for the METAR feature need to type into controls and set radio buttons that sit on other tab pages. The driver should show the right tab first, so those tests behave as a user would.

Right now Type finds the control with Box, makes it the form's ActiveControl, sets its Text, and pumps the timer. It never looks at which tab page holds the control. A control on a tab page that is not selected is not what a user could reach. So typing an ICAO code into entMetar, or checking RadioButton2, probably doesn't behave as it would in real use if those sit on a hidden page. I'll walk up Parent from the control until I reach a TabPage, then set SelectedTab on that page's TabControl parent.

I'm making this a public OpenTab, not a step hidden inside Type, because a test that checks a radio button without typing needs it too, as the VATSIM test does. One edge case: the loop assumes a TabPage ancestor exists. A control outside any tab would walk up to Nothing and throw a NullReferenceException, so that still needs a look. Tests should pin down NOAA, VATSIM, and the short-code message.